On the Trials screen, a player who has never fought gets the battle help panel, but its start button launches a Trials fight straight away and spends power. The player should only be dismissing the help and stay on the Trials screen. Nothing checks several other screens either. When a player is short of soul shards, the shard dialog should show the right insect art. The Arena claim should stay hidden until three wins today. Every menu screen's Return should bring the main menu back with the player's figures. Each of these should be covered by tests.

Right now the scene setup wires the B_HelpStart button inside BattleHelp_UI straight to TrialsUIController's StartChallenge. The adventure test that covers it asserts this: pressing start loads the fight, the mode is "TrialsMode", and ControlEngine.TrialsMode is 1. So pressing the help panel's start button quietly becomes a challenge. That is not what the help is for, and it costs the new player power they never chose to spend.

My fix is to give the help panel its own controller, BattleHelpUIController, with its Battle pointing at the HelpUI panels, and route B_HelpStart to that controller's B_HelpStart method, which closes the panel. I could keep pointing the button at the trials controller with a different method, but the help is its own piece of UI. Its close behaviour belongs beside it, not in TrialsUIController. The test must change to match. The help only comes in after B_Yes, so the test presses B_Yes after Challenge and first asserts that BattleHelp_UI is listed under HelpUI. Then it presses start and waits 2, because the close is probably animated. After that it asserts BattleHelp_UI is gone, the level is still 5, and power is still 10. That last check pins down that no fight was fought and nothing was paid.

The soul-shard upgrade test returns early when the player has under 20 shards. That branch is where the dialog matters, so I'll test it there. The scene wiring fills AdvancedInsectGroup, InsectGroup and FontGroup from SoulShardDialogUI's Advanced0-5, Insect0-5 and Font0-5, in WarInsectType's order. For the mantis, type 0, the test presses SoulShardReceive. It then checks that Advanced0, Insect0 and Font5 show at full scale, each followed directly by a newline, and that Font0 shows at scale 0. Why the mantis's caption sits at index 5 is unclear to me. I'll pin it as it is and note it in a comment rather than guess.

For the Arena, the claim should be hidden when today's record and the player both have WinCount set to 2. I'll seed the store's TodayRecord and the player alike, so neither side can satisfy the claim by accident. After a wait I'll check that B_ReceiveAwards, Received and ReceiveAwards_Press are all at scale 0. A case at exactly three wins would be a natural follow-up. This test covers the "below" side of the bound.

The Return buttons need wiring too. TrialsUI, BossUI, ArenaUI and TitleUI get a UIButton on "Return" calling ButtonBehaviourScript's Jump. TreasuresUI instead calls TreReturn on its own controller, going through scene 4. Its Evolution node also starts at scale 0, so it only plays when a tier opens. The test loops over all five screens, including Treasures, so the two return routes are both covered. For each screen it uses the existing Return helper with a per-screen argument, presses Return, and waits until the level is 1. It then checks that F_Gold reads "1234", the coin set at sign-in. That proves we come back to the main menu and that the figures reload rather than go stale.

Elsewhere, the battle tests change alongside this, but that is separate work. The main edge cases here are timing, handled with short waits and RunUntil, and scale-0 objects that stay active. For those I match the full name plus a newline against the "(scale 0)" form, so a hidden object doesn't pass for a shown one.